The grid control can delete the focused row, but it has no way to decide whether that row's pending changes should be saved. Editing forms, such as the new production-rows form, need to know when they are leaving an edited row. They must skip the question when nothing changed, save without asking when told to, or otherwise ask the user Yes, No or Cancel.

NTSGridView already offers NTSDeleteRigaCorrente, which takes the BindingSource, a bChiedi flag and an extra parameter, and asks before deleting when bChiedi is set. Nothing comparable exists for saving, so each form would have to repeat the same "changed? ask? what did the user say?" logic on its own. I'll add NTSSalvaRigaCorrente with the same BindingSource and bChiedi parameters plus bChanged, without the extra parameter, and return a DialogResult instead of a Boolean, because the caller needs three outcomes and also a fourth "nothing to do" state. That state is DialogResult.None when bChanged is False. When bChiedi is False it returns Yes without prompting. Otherwise it asks through oMenu.App.MsgBoxInfoYesNoCancel, prefixing the grid's strDescr.

That box does not exist on CLE__APP yet, so it has to be added there. It should be Overridable so tests can answer it. The function leaves the actual saving to the caller, probably LomaSalva in the form. The dcSource argument is unused for now and is kept for symmetry with the delete call. Tests should pin down all three paths. No change must give None with no box. bChiedi False must give Yes with no box. An overridden box must have its answer passed through unchanged, including Cancel.